The booking code that builds an OP settlement (`cOPAusgleich`) still sets its type with the old `posKreditorVerbucht` / `posDebitorVerbucht` names. The settlement-type enum has moved on, so this spot probably no longer builds. Creditor and debtor open items must still get the right settlement type.

Right now, when an open item is settled, a `cOPAusgleich` is created with `Verbuchen = true`. `OPAusgleichTyp` is then chosen from `op.PersonenkontoSachkontoart`. A `KONTO_SAKO_ART_Kreditorenkonto` gives `posKreditorVerbucht`, and anything else gives `posDebitorVerbucht`. In this same pass, other files switch from local enums to `SMST_Win1AFiBu` values. `enOPAusgleichTyp` probably now only tells creditor from debtor, as `Kreditoren` and `Debitoren`. The "already booked" part is carried by `Verbuchen`, which is set just above.

So I keep the ternary exactly as it is and only swap in the new members. I don't add a lookup or cast from the account kind, because the account-kind enum and the settlement-type enum are separate types. The fallback stays the same: any account kind that isn't a creditor still gets the debtor type. Other users of the old member names still need a look.

A test should check three things. A creditor OP must produce `Kreditoren`. A debtor OP must produce `Debitoren`. In both cases `Verbuchen` must stay true.